The report queries in this data-access class pass the hospital filter to Dapper with an explicit `(string)null` cast in the branch that blanks out an empty hospital id. The cast is redundant and adds noise to already long `ExecuteReader` calls. I'd like these calls tidied so the empty-id case reads plainly.

Behaviour must not change. An empty or missing hospital id should still reach SQL as a null HospitalId parameter, and a real id should pass through as before. This is part of a wider sweep for needless casts, so it should be purely cosmetic.

Every report method here builds its pivot SQL and then calls `connection.ExecuteReader` with an anonymous object. In that object, HospitalId is set to `String.IsNullOrEmpty(hospitalId) ? (string)null : hospitalId`. The two methods near the end use `string.IsNullOrEmpty(hospitalID)` in a multi-line initializer instead. Most calls also send BeginDate, EndDate and TransactionTypeId. The two year-based ones send only `beginDate.Year` and no EndDate. One call spells the member `HospitalId` without the `@`. The comment there already notes that this binds to the same parameter. I'm leaving all of that alone.

The cast exists to give the conditional a type, but the other operand already does that. `hospitalId` is a string, because it is passed to `IsNullOrEmpty`, and the null literal converts to string. So the conditional expression is typed string either way. That matters more than usual here, because the anonymous type's HospitalId property takes its type from this expression. Without the cast it is still a string property, so Dapper should see the same member type and the same null or non-null value. The parameter it builds should therefore be unchanged.

I could instead pull the empty-to-null logic into a small shared helper, since the same expression repeats across roughly ten call sites. That would change the shape of every call, though, and add a new member for a purely cosmetic cleanup. Dropping the cast in place keeps each call recognisably the same and keeps the edit easy to check by eye. The same sweep touches other files in the same spirit: a `(string)null` argument to the `MediaManager` constructor, an `(int)` cast on `pageNumber`, and a `(PatientPrintElement)` cast before reading `PageRange`.

The edge cases are all about whether a given cast really was redundant. Here the conditional's type is fixed by the string operand, so nothing can shift. The `MediaManager` call is different. A bare `null` argument can become ambiguous if more than one overload accepts a reference type in that position, so its overload set still needs a look before I rely on the cast being pointless. Likewise, the `pageNumber` and `PageRange` edits only hold if the declared types already match what the casts produced. The build will confirm that.

Nothing else in this file needs to change. The SQL text, the `hospitalFilter` and `transactionTypeFilter` strings, the 360-second command timeout, `CommandType.Text`, and the `DataTable.Load` handling stay as they are. The null or empty checks also stay exactly as written, including the `hospitalID` casing in the last two methods.

A test should pin down three things for at least one representative report method. An empty hospital id must produce a null HospitalId parameter. A null id must do the same. A non-empty id must pass through unchanged. If the project can inspect the parameter object, it is also worth asserting that the HospitalId property is typed string, since that is the one thing the cast could have influenced. Beyond that, a clean compile of every touched file is the main guard, especially for the `MediaManager` overload question.